The Supabase model for a stock-location inventory (LagerplatzInventur) does not match its table. It maps columns that do not exist, "anzeige", "inventur_typ_int" and "status_int", and gives enum types to the integer columns "inventur_typ" and "status". Reading, inserting and updating an inventory, including its status changes, should round-trip cleanly. Anzeige should still give a display label.

Right now the model has Anzeige as a stored string on column "anzeige". InventurTyp and Status are typed as the enums and bound to "inventur_typ" and "status". Beside them are string properties InventurTypInt and StatusInt bound to "inventur_typ_int" and "status_int". The table probably has none of those extra columns and stores type and status as plain integers. So Postgrest either fails on the unknown columns or cannot read the enum fields the way the model expects.

My fix is to put int properties on the real columns, renaming them to InventurTypInt and StatusInt. InventurTyp and Status become [JsonIgnore] wrappers that cast to and from those ints, so callers still set Status = InventurStatus.Offen. I also turn Anzeige into a computed [JsonIgnore] property: it returns InventurNummer, or "#" plus Id when the number is blank. I prefer this to a stored column because the label should follow the number. It needs a Newtonsoft.Json using. The QR-code model gets the same treatment for its status and IstZugeordnet. Any code that read the old string StatusInt or InventurTypInt, or wrote Anzeige, still needs a look. A test should insert an inventory, change its status, check that a stale expected status is rejected, and read the status back as the enum.